The "# Record" figure in the prospect metrics list does not go up when a single prospect is added; only a full recount from the stored records brings it up to date. Adding a prospect should bump the record count at once, and later actions such as setting a reminder must not count the same prospect twice.

Right now AddStatistics only puts a record's rank and date into the buckets. Its own summary says the total counter is left to UpdateStats, which sets theCounters(XmlProspects) from theNode.ChildNodes.Count before it loops over the nodes. So any path that feeds one new prospect through AddStatistics, without a full UpdateStats pass, updates rank and date but leaves "# Record" stale. I will have AddStatistics add one to the total, guarded by ContainsKey so a missing key cannot throw. I prefer this to forcing a full rebuild after every add, which would re-walk every node for one record.

UpdateStats also calls AddStatistics for each child node. With the count assigned before the loop, the loop would then add the node count again and double the total. So I move the assignment to after the loop, where the node count overwrites whatever the loop built up. That keeps a full rebuild exact. I also rewrite the summary of AddStatistics to say that it now counts the record. A test should add one prospect and expect "1", then set a reminder, which probably goes through the rebuild, then add a second prospect and expect "2" rather than a doubled number.